The hex formatting routine for object-dictionary entries branches on raw numeric data-type codes (2 through 9). Readers have to remember which number means which type, and the code can silently drift from the type definitions on the entry class. I want the routine to refer to data types by their named meaning (signed/unsigned 8/16/32-bit, float, character string) so it reads clearly and stays consistent with the rest of the project. Behavior must not change: every entry must still format exactly as it does now.

The routine takes a cloned entry, reads getDataType(), and picks a formatter. A full entry (not an ODSubEntry) with getElementNumber() greater than 1 goes down the array path, except type 9, which is always formatted as a single value. In the array path, type 6 casts the value to ushort[] and type 5 formats a byte array from getBytes. Otherwise a switch maps 2, 5, 3, 6, 4, 7, 8, 9 to sbyte, byte, short, ushort, int, uint, float and string. The casts already tell me what each number means, so the mapping is 2=S08, 3=S16, 4=S32, 5=U08, 6=U16, 7=U32, 8=F32, 9=CHR.

ODEntry already has named constants for these types, so I'll use ODEntry.DATA_TYPE_S08 and the rest instead of literals. I'm not inventing a local enum, because a second set of names could fall out of step with the entry class. Because these are used as switch case labels, they have to be compile-time constants. I still need to open ODEntry and confirm they are declared const, not static readonly, and that each value matches the literal it replaces. If one doesn't match, a case would quietly stop firing.

The logic stays the same: same conditions, same order, same casts. The array branch and the switch should be updated together so type 9 is named the same way in both. Tests should pin down the output for a scalar of every type, for ushort and byte arrays, and for a multi-element string entry that must still take the single-value path.